The options code in OptionsManager goes wrong at the edges. A trackbar or numeric up-down set to a maximum that is a power of two (such as 8 or 16) should survive a save and load unchanged. If a pasted code selects a radio index past the last button, the group ends with nothing checked. Reading the options string after that should still return promptly with a valid code.

The bit width that OptionsManager gives each control probably comes from the control's maximum in a way that is one bit short when the maximum is an exact power of two. A trackbar with Maximum 8 or an up-down with Maximum 16 at its top value then spills into its neighbour's bits or gets cut off, and the code no longer matches the form. The width has to be enough to hold the maximum itself. For the test layout that means 2 bits for a three-button radio group, 4 for a trackbar up to 8 and 5 for an up-down up to 16. I need to check that the widths for other controls and for existing codes stay the same whenever the maximum is not a power of two.

The second problem is a radio group with no button checked. setOptions can select index 3 in a three-button group, which leaves every button unchecked. I want to keep that behaviour rather than clamp it. Building the string from such a group probably loops while it searches for the checked button, or fails outright. It should treat the group as index 0 and carry on. The test should pin three things. A fresh form encodes to "440000". Loading "470000" unchecks the whole group but keeps the trackbar at 8 and the up-down at 16. getOptionsString then returns "440000", called through a task with a 10-second wait so that a hang fails the test instead of stalling it.